Clicking the update balloon in the tray can run the wrong action, or the right one several times. If "check for updates" runs more than once before the balloon is clicked, or an "update downloaded" balloon was shown earlier, one click can start several downloads or start an install when the user asked about a new version. Each balloon click should run exactly the action of the balloon on screen, once.

Today, when a newer version is found, the code adds AppUpdateBalloonClicked to TrayIcon.BalloonTipClicked and relies on that handler removing itself when clicked. Nothing removes it if the user never clicks, so every further check stacks another copy. When a download finishes, the code adds InstallUpdateBalloonclicked the same way. If that handler is still attached, a later "new version" balloon fires both handlers. NotifyIcon has a single balloon and a single click event, so whatever is attached fires for whichever balloon is showing.

I could track state with flags. It is simpler to unsubscribe before subscribing, since removing a handler that is not attached does nothing. Before showing the version balloon I remove both handlers and then add AppUpdateBalloonClicked. Before showing the downloaded balloon I remove InstallUpdateBalloonclicked and then add it, so repeat downloads do not stack it. The test should read the invocation list of the event through reflection. After two checks it should hold only AppUpdateBalloonClicked. After invoking the event it should hold only InstallUpdateBalloonclicked. After another check it should hold only AppUpdateBalloonClicked again.